Step 9 of the rainbow cake module, where the batter is baked, has no automated test, unlike the earlier steps. We need coverage showing that, with a chosen batter colour, the filled mold slides into the oven, and that setting the temperature and then the timer closes the panel, turns the dial and lights the fire. After the bake the mold should show the matching baked cake and the fire should go out. Moving on should put the door and mold back and open Step 10 with no engine errors.

The earlier tests in this suite build a small scene from the text layout, enter a step, run time forward, tap objects and check positions, assets and the active step. The last one ends by checking that Step 8 is no longer active and that Engine.errors is empty. Nothing yet covers the oven flow in Step 9, so a change to its timings, asset paths or reset on Next would go unnoticed. I'll follow the same pattern. I set mixColorIndex[0] to "3" and build Step9 with mold/mixInMold, machineDoor/Fire, machinePanel with MachineTempBtn and MachineTimeBtn as SpriteTouch colliders, machineTemp, machineTime, and an inactive Step10.

After entering and running 2.6 seconds, I expect the batter URL "rainbow/mod/mod_batter3.png" and the mold at y 0.58. Then I tap temperature, wait 1.1 seconds, tap time and wait 3.5 seconds. At that point the panel should be hidden, the door at x -0.65, the fire active and the temperature dial at -150 degrees. eulerAngles reports z in the range 0 to 360, so I subtract 360 and compare with a precision of 1 rather than checking the raw value. The bake should last about sixteen seconds, and running 17 more seconds leaves a small margin. Then I check "rainbow/cake3.png" and that the fire is off. Using colour index 3 also shows that the chosen colour reaches both asset paths.

Last, Next() should put the door back at (1, 0.5) and the mold at y -3, make Step10 active and leave Engine.errors empty. I expect no production change. If any of these checks fail, I need to look at the Step 9 behaviour itself rather than loosen the test.